Several test classes in Recruitment.Tests each define their own private helper that makes a name unique by appending a random GUID fragment. The copies have drifted: most append 6 characters, but the question-template tests append 8. Tests that insert rows with unique-constrained names should all build those names the same way, from one place, so collision resistance is consistent across the suite. Later test classes should be able to reuse the helper instead of pasting another copy. Test behaviour should not otherwise change.

Today each test class that needs distinct names has a private static Unique helper. It returns the input, a space, and a substring of Guid.NewGuid().ToString("N"). This class and the job-offer-parameter tests take 6 characters. The question-template tests take 8 and name the parameter text. The three copies do the same job with a small, unintended difference. That is the real problem: nothing enforces one suffix length, and every new test class would copy the method again.

The test classes already receive ApiFixture through their constructors, so the fixture is the natural home for shared test utilities. I'll add a public static Unique on ApiFixture and use the 8-character form. That gives the most spread of the existing variants and is what the question-template tests already rely on. Making it static means call sites can write ApiFixture.Unique(...) without going through the injected instance, and helpers like the local Parameter function or lambdas don't need the fixture in scope. A separate static utility class is another option, but the fixture is already the shared dependency these tests have, so adding a new type would only be clutter.

In this class I'll delete the private helper and qualify every call: the JobOfferParameterGroup name in AuditEditKeepsCreation; the position code, category, site and candidate names in the recruit-job test; the config key; and the audited name. The other two test classes need the same treatment. One of them also passes Arabic text ("بدلات") through the helper, which works because the helper only concatenates strings.

The one behavioural change is that the suffix grows from 6 to 8 characters for callers that used the shorter version. Some values end up in columns that may have length limits, for example PositionCode built from "P" or group names built from "Group" or "Allowances". Those prefixes are short, so the extra two characters are probably fine. Still, the column lengths for PositionCode and the job-offer name fields need a look, because a truncation or length error would show up as a confusing insert failure. ConfigParameterIsReadByKey appends an apostrophe to the key to check that lookup does not match. That check does not depend on the suffix length. No other call site depends on the exact length, and nothing parses the suffix.

No new test is required. The existing tests are the check: they should compile without the local helpers and keep passing, with each test's names still distinct between runs against the shared data folder. If I want to pin down the helper itself, a small test could assert that it keeps the given prefix followed by a space, and that two calls with the same prefix return different values. That guards against someone later shortening the suffix again.